When the test script driver hits a command it doesn't recognise, a button name with no active object, or an argument it can't parse, it should not stop or fail silently. It should print a clear message for each problem and carry on with the remaining commands, so scripted play is easier to debug.

The test helper Do runs a sequence of script lines such as "wait 0.3" and "press start" against the running game started by Program.Start. Today a bad line probably throws or gets skipped quietly, so one typo in a script hides where things went wrong and stops everything after it. I want the interpreter to write one line to the console for each failure and then move on. The messages are "Unknown command: <cmd>", "No active object named <name>", and "Can't read: <whole line>". The reporting itself probably goes in the command interpreter, not in the test.

The test should start at "menu2Reworking" and send Console.Out to a StringWriter, putting it back in a finally block. It then runs "jump", "press nobody", "wait soon" and finally "press start". It checks that the output lines are exactly those three messages in that order. To show that the good command after the bad ones still ran, it asserts that the "disconnect" object exists afterwards.